In the installer, two things go wrong. When the help script launches fine, the helper reports failure, and when it fails to launch, it reports success, so callers act on the wrong result. Uninstall also aborts when a leftover folder can't be deleted because a file in it is locked. Uninstall should skip such folders and still finish.

The helper that starts the install help script calls Process.Start inside a try block and logs "Executed …". Then it returns false, while the catch block logs the error and returns true. The booleans are inverted against the log messages. Whatever reads the result probably treats a successful launch as failure. I flip them so the success path returns true and the exception path returns false. Any caller that compensated for the old inversion needs a look, because its check now reverses too.

In the uninstall routine, the loop over deleteTheseFolders calls dir.Delete(true) with no guard. If a file inside is locked, the first exception escapes and update never gets its final 100 "Finished Uninstalling." call. The file deletions earlier apparently tolerate locked files, so I wrap each folder delete the same way and continue. I do not want to fail the whole uninstall over one folder. A test should check that a locked folder is left in place, that the other folders are still removed, and that the 100% update fires.